The phase tools (the region analysis and the fine delay preview) treat every sweep as if its phase still held the full base delay. A measured sweep's phase already has that delay taken out, so the tools take it out a second time. The result is a large wrong correction where only the applied fine correction should show. The tools should remove only the delay that is actually still in the phase.

At present the fine preview in MainViewModel computes the correction as seed.DelayMs minus baseMs minus _appliedFineCorrectionMs. The region analysis is probably handed the full base-plus-fine delay to remove in the same way. That is correct for a phase that still carries the delay. A measured sweep's phase, though, has already been aligned against the base delay, and the TF phase chart shows it as flat. Removing the base again leaves a ramp of roughly the whole base delay. I don't want to guess from the sweep type or from a flag, because the phase itself says whether the base is still in it. PhaseDisplayPostAlignmentDetector already has IsAlreadyAlignmentFlat, which is the same check the chart uses. So I'll add a helper that unwraps the sweep phase, resolves the evaluation band from the measurement and the region, and returns delayMs minus baseDelayMs if the phase is flat against the base, or delayMs if it is not. The preview and the region analysis then both call this helper.

The test should cover both outcomes. First, a measured sweep delayed by 150 samples (3.125 ms) with a 0.2 ms applied fine correction should give a region analysis estimate of about −0.2 ms, not a correction that includes the base again. Second, a sweep whose phase still holds the base delay should report the full base plus 0.2 ms as the delay left.